The mixer models size and walk their matrices using a hard-coded 64 for both inputs and outputs. The actual mixer input and output limits are defined elsewhere, so these models can silently get out of step with the device structures. They should follow the shared mixer limits instead.

In the MainMixer constructor, MixMatrix is allocated as a 64 by 64 array of MixerData. The constructor then fills it with nested loops, the outer over inindex and the inner over outindex, each bounded by a literal 64. Elsewhere the matrix is indexed [output, input]. Nothing ties the literal to the mixer limits in DataStructs, so if MAX_MIXER_INPUT and MAX_MIXER_OUTPUT ever differ from 64, or from each other, the array and the loops will disagree with the rest of the code.

I'll declare the array with MAX_MIXER_OUTPUT as the first dimension and MAX_MIXER_INPUT as the second. Each loop will be bounded by its own limit, so inindex uses the input limit and outindex uses the output limit. I'm keeping the loop order and the MixerData setup as they are. The same edit belongs in VideoMixer and in the analysisMixMatrix and analysisVideoMixMatrix parsing loops, so every user of the matrix shares one definition. A test should build a MainMixer and check that both dimensions match the constants. It should also check that every cell is populated with the correct InIndex. If the limits are unequal, this would catch a swapped dimension.